The diagnostics test fixture always uses the same fixed database name and the same host id. When two test runs happen at the same time on one machine or server, they collide on that database. Each test process should get its own database and host identity so that concurrent runs stay isolated.

Right now DiagnosticsFixture has a const Database of "ragtime_diagnostics". The constructor runs SQL against it before building the TestProgram, which probably drops and recreates it, and TestProgram gets "diagnostics-test" as its host id. Two test processes running at once therefore work on one database and share one host id. One run can drop or reset tables that the other is still using, including the profiler tables that the database job creates after start. The temp Directory already gets a Guid, so only the database and the host id are shared.

I'll add Environment.ProcessId to the name. That is stable for the whole process and unique among processes running together. A Guid would also work, but it gives a longer identifier. A PID is short, which matters for Postgres identifier limits, and it is readable when cleaning up leftovers. Because the value now depends on the process, the field can't be const and becomes static readonly. Any code that used Database in a const context needs a look. I'll reuse Database as the host id so the two stay tied. A test should confirm that two fixtures in separate processes get different names.